Nothing checks what happens when a player goes back to the main menu from a stage, and that is the path taken after nearly every level. The menu should land the player on the chapter map they came from. It should not reopen the title panel, and the camera should sit at that book's near position. When the player presses "Next" after a chapter's last stage, the menu should instead open chapter select on the following book. A regression here strands players on the wrong screen.

On return from a stage, MainMenuSystem decides where to put the player from GlobalValue state. Pressing "Next" sets GlobalValue.goChapterFlag, and goMapFlag probably marks a return to the map. The return needs to open the "LoadMapChapter_01Panel" map and leave "UIGame.MainMenu" alone. With goChapterFlag set after a last stage, it should open "UIGame.ChapterSelect", move the current chapter to Chapter_02, put m_mainCamera at the chapter-select spot, and clear goMapFlag. That is a lot of flag handling on a hot path, so I want a test that runs it end to end.

I'll add a helper that loads a stage, runs one frame, broadcasts "GoMainMenu" the way the win buttons do, and waits up to 10 frames for the MainMenu level. It then finds the menu and books through MenuScene.Menu and steps one more frame. Driving the real broadcast is better than setting the flags by hand, because it also covers the wiring between the "GoMainMenu" broadcast and the menu. Energy goes to 5 first so nothing gets in the way of the stage load.

The test listens for the map, chapter-select and title panels. After the first boot the title opens exactly once. Coming back from Stage01-02 opens the map once, does not open the title again, and puts the camera at books[0]'s BookChapterInit.m_cameraNear. Then I set goChapterFlag and return from Stage01-05. The map count must stay at one and chapter select must open once. CurrChapterName must be "Chapter_02", the camera must sit at (5, 10, -10), and goMapFlag must be false. The exact camera values depend on how the scene is set up, so they need a check against it.